The closures that make up the resumable download chain in UtilitiesV4 have opaque two-letter names such as lg, lm, lt, lx and ly. Comments, constructor calls and stack traces all refer to them by these names, so it is hard to tell which step clears resume state, which compares ETags, or which sends the request. Please give these closure classes names that describe what each step does, and update every reference and comment that mentions them. Behaviour must not change. The aim is to make the download and resume logic readable and debuggable.

The resume chain is built from nested FSharpFunc subclasses inside the partial UtilitiesV4 class, spread across several files. In this file there are two. lg takes Unit and clears resume state. It holds appstate, downloaderResources, tryDeleteBaseDir, requestGuid and defaultMetaData. lm takes the server's current ETag string and compares it with cachedValue using string.Equals. Only when the two differ does it run lg through Utilities.either.Run. When they match, the cleanup result is simply Choice1Of2 of unit. Neither name tells a reader any of this, and the comments in neighbouring files have to refer to one of them as "lm".

I'm going to rename lg to ClearDownloadState and lm to CompareEtag, because those describe what each closure does. In the other files I'll rename lt to LogDownloadCompleteStep, lx to HandleResponseStep and ly to SendRequestStep. I'm keeping this a pure rename: the fields, constructor signatures, the Serializable and DebuggerNonUserCode attributes, and the class bodies all stay as they are. I could also restructure the closures into ordinary methods, but that would touch the either-builder plumbing and risk changing the short-circuit behaviour. Renaming gets the readability without any of that risk.

Several of these classes are partial, and lt and lx in particular are declared in more than one file. Every partial declaration has to be renamed together, or the compiler will treat the halves as separate types. So I'll go through each partial piece of lt, lx and lg, and confirm that all the pieces of each type end up with the same new name. The constructor names have to change along with the class names, and so does every use of new. In this file the only use is in CompareEtag.Invoke, which constructs ClearDownloadState. Elsewhere, EtagHeaderCheck binds to a new CompareEtag, and the verify step binds to a new LogDownloadCompleteStep. Comments that mention old names need updating as well, such as the one explaining that a Range header in DefaultRequestHeaders is only correct because a fresh client is created for each attempt. That comment currently names lz. I'll give lz a descriptive name as well, CreateClientStep, and make sure its declaration and every use are renamed together. A full search for the old names is the final check.

The behaviour around the ETag comparison must survive untouched. string.Equals is ordinal and tolerates null. Two nulls count as equal and skip cleanup. A null against a non-null value counts as a change and triggers cleanup. Cleanup is bound before the write, so if cleanup fails, the either chain stops and nothing is written. None of that depends on the class names.

One risk remains: something may look these types up by name, through reflection or through serialization of the Serializable closures. That is unlikely for compiler-style closures, but I should still search for string references to the old names before I finish.

For testing, the existing download tests should pass without changes. A focused test on CompareEtag should cover four cases: equal tags skip ClearDownloadState; differing tags run it; null against null skips it; null against a value runs it. It should also check that a failing cleanup prevents the write. A build of the whole project will confirm that no partial half or call site still uses an old name.